Setting EventLoggingLevel to None in FLibLogging currently turns off all logging. The log file, the SQL log table and the error mail all get nothing, not just the Windows event log. Users who want to keep entries out of the event log but still write them to the file, the database and the mail have no way to do it. That setting should only keep messages out of the event log. The writers in the logging path also leave handles open: the event log, the file stream, the SQL connection and command, the SMTP client and the mail message. All of these should be released after each call.

Right now the logging entry point returns early when m_LoggingLevel is None, when m_EventLoggingLevel is None, or when DisableLogging is set. Because the event log level is part of that first check, setting it to None silences every target, not just the event log. I'll take m_EventLoggingLevel out of the early return so only the overall LoggingLevel and DisableLogging can stop a message completely. I need to confirm that the event log branch further down has its own check on the event log level, so that None there still keeps entries out of the event log. I assume it does, since that is where EventLoggingLevel matters, but I need to read it before relying on it. A test should set EventLoggingLevel to None with LoggingLevel still active, log an error, and confirm the message reaches the file. It should then set LoggingLevel to None and confirm nothing is written at all.

While I'm in this path, several disposable objects are created and never disposed. These are the EventLog built in localLog, the StreamWriter on Logfile, the SqlConnection and SqlCommand used for the insert, and the SmtpClient and MailMessage used for the error mail. Wrapping the switch in a using on localLog, and declaring the rest with using var, releases them when their enclosing block exits or throws. The explicit Flush, Close and connection-state close calls stay; they are harmless alongside disposal.

One concern is whether localLog can be null on some path into the switch. A using on a null reference is fine in C#, so that case doesn't need guarding. Another is that disposing the MailMessage also disposes its attachments. Any attachment added there should probably be owned by this call only, which I'll check.